On the sticker collection screen, the frame's border tiles land in the wrong place whenever the frame has a non-zero target position as well as a location. The tiles end up offset from the gradient fill behind them, so the border looks detached and drifts away from the panel it should outline. The border tiles should sit on the same origin as the gradient, so the frame and its fill stay aligned wherever the panel is positioned.

In the tile loop, both the normal rows and the last bottom row build their draw position as vTargetPosition plus a vector made from vLocation with the column and row offsets. The existing comment already admits the problem: because vTargetPosition is added on top of vLocation, the offset counts twice unless one of the two is zero. The gradient uses vLocation alone as its origin, so any time vTargetPosition is non-zero the border tiles shift away from the fill. Probably vLocation already has the target position folded in by the time it reaches this point, but that is worth confirming where vLocation is set, not assuming.

The fix is to drop the vTargetPosition term from both Draw calls, so tiles are placed from vLocation the same way the gradient is. I have to change both branches. The else branch, which anchors the last row upward from the frame's bottom using overridedrawOrigin and VerticalScale times vFrameScale.Y, otherwise keeps the same double offset and only the bottom edge would still be misplaced. I could instead zero vTargetPosition before the loop, but that would hide intent and could affect any other use of it, so removing the term at the call sites is clearer, and I'll reword the comment to state the shared origin. A test should draw a frame with both vLocation and vTargetPosition non-zero and check that the top-left tile and the bottom-row tiles line up with the gradient's bounds.